The date-wise tax split-up report breaks when two sales tax rates round to the same whole number, for example 2.5% and 3%. Each rate's taxable, CGST, SGST and IGST columns are named from the rounded rate, so both rates claim the same column names. The report then cannot show each rate's own amounts. Every distinct rate should get its own set of columns that carries only that rate's figures, on both the SQL Server and the Access engine. Captions may still read as the rounded percentage. This matters because fractional GST rates are real and the report must add up correctly.

For each distinct rate in dtbReport, the report builds a column set. It reads the rate into DecSalesTaxRate and, on SQL Server, appends four conditional SUM(CASE ...) expressions to strMSSQLQuery. On Access it appends four IIF expressions to the inner query and four SUMs by name to strMSSQLQueryCTE. It also fills ColValues with the column names the layout binds to. Every alias and every ColValues name ends in DecSalesTaxRate.ToString("0"). A comment in the SQL branch already admits that 2.5 and 3 would then collide. Both become ...3, so the query returns duplicate aliases. On Access the outer SUM by name cannot tell the two inner columns apart either. The layout ends up with two entries that point at one name, and it shows the same amount twice or fails outright.

The cause is only the suffix. The CASE and IIF conditions compare against the full DecSalesTaxRate, so the filtering per rate is already correct. What breaks is the naming. The fix is to build a suffix that carries the whole rate and use it everywhere a name is made.

I will compute one string, strRate, per loop pass and declare it next to DecSalesTaxRate. It is the rate formatted with the invariant culture, with the decimal point swapped for an underscore: 2.5 becomes 2_5 and 3 stays 3. The invariant culture matters because a culture that writes a comma as the decimal sign would otherwise slip a comma into the alias. An underscore keeps the name a plain identifier. That matters most for the unbracketed references in the Access outer query, such as SUM(TaxableAmount2_5), where a dot would read as a table qualifier. I considered other options. Multiplying by ten or a hundred and rounding would still collide at some finer precision and would hide the real rate. A running counter as suffix would make the names unrelated to the rate. Keeping the full value is unambiguous and still readable.

Every place that builds a name must switch to strRate: the four SQL Server aliases, the four Access inner aliases, the four Access outer SUM expressions with their aliases, and the ColValues name entries in both the zero-rate and positive-rate branches. If one is missed, the names in the layout and the query would no longer match. The captions stay as they are, "Taxable 3%" and so on, built with ToString("0"), so users still see the rounded figure. Two columns with the same caption is acceptable; the request only needs the data kept apart. Whole rates such as 0, 5 and 18 keep exactly the names they have now, so existing layouts bound to those names keep working. Where DecSalesTaxRate goes into the WHEN and comparison text, it still uses the default culture formatting, which I am leaving alone here.

There are edge cases. A zero rate yields "0", the same as before. A value that does not format exactly, such as 2.4999999 from a float column, would get a long suffix. That is ugly but still unique, and it still matches its own condition. Negative rates fall through both branches as before and get no layout columns.

The test should use a series with one invoice that has a 2.5% line worth 100 and a 3% line worth 200. It runs the date-wise tax report and collects the ColumnValues names that start with SumOfTaxableAmount. It then asserts a single row whose values under those names are 100 and 200, in that order. That proves the two rates have distinct columns and that each column reads its own rate's amount.